In the HAVAFullSetup setup forms, two controls in the IR test area still carry the designer's default names, comboBox2 and numericUpDown1. Everywhere else the code uses descriptive names such as comboBoxBrand, comboBoxModel and trackBarIRSpeed, so these two stand out. A reader of the enable/disable logic cannot tell what they are. One is the device-type selector, and its text is compared against the learned custom IR type. The other is the test channel number. They should have meaningful names throughout, with no change to behaviour, so the control-state code reads clearly and is easier to maintain.

The form-state code has two mirrored blocks. One disables every setup control and the other re-enables it, though trackBarHue depends on whether radioButtonComponent is checked. In both blocks comboBox2 and numericUpDown1 are switched along with their neighbours. comboBox2 also drives logic. When comboBox2.Text equals m_strCustomIRTypeLearned, checkBoxShowAllButtonsIRNormal is disabled. The surrounding comments already describe this combo as the IR device type. numericUpDown1 sits next to buttonRCApply and is probably the channel used for IR tests. I'll use comboBoxDeviceType and numericUpDownTestChannel, which follow the existing type-prefix-plus-purpose convention.

This is a field rename, not a wrapper property or an alias. An alias would leave both names alive and defeat the point. Doing it as a rename means every reference has to change in the same step, or the build breaks. That covers this file and the several other partial-class or sibling files that repeat the same enable/disable blocks, including the one that uses the this.-qualified form. The designer file that declares and instantiates the controls needs the rename too, probably along with the event-handler wiring and any handler method names that embed the old names. Those names still need a look. Any resource entries keyed on the control name also need a check, because a localized form would otherwise silently lose its strings. I'll keep the odd tab-aligned spacing here as it is and change only the identifiers.

No behaviour should change. Every Enabled assignment keeps its true or false value, and the learned-type comparison keeps its != test against m_strCustomIRTypeLearned. The main check is that the project compiles with no lingering comboBox2 or numericUpDown1 references. A manual or UI test should confirm that selecting the learned custom type still disables the show-all-buttons checkbox. It should also confirm that the device-type combo and the test-channel spinner still toggle with the rest of the group.